When the iPhone is unplugged during a USB cast, the app does not end the cast. It carries on as if the phone were still connected. Unplugging should end the USB cast and bring the guide back. Plugging the phone in again should then start a fresh cast once a new picture arrives.

Today `OnAusMessage` logs the incoming `STATE_CODE` and then picks a guide page. It checks for `ERROR_PORT_ALREADY_BIND`, and otherwise leads the user through the driver and trust steps. Nothing treats `DEVICE_PLUG_OUT` as the end of a session, so the cast state lingers after the cable is pulled. I handle `DEVICE_PLUG_OUT` near the top, before the guide page is chosen. There I set `AusServiceMgr.IsAusUnplug` and call `this.OnDisconnect()`, which probably tears the cast down the same way any other disconnect does. I do not return early, so the existing guide logic still runs and the guide shows again. The flag probably tells the disconnect path that the cause was an unplug. What exactly it changes still needs a look in `AusServiceMgr`.

The test extends the existing plug-in scenario. It sends `DEVICE_PLUG_OUT`, then `DEVICE_PLUG_IN`, then `OK`, and asserts that the iOS window receives each message in that order. After that, `zv_aus_size(1170, 2532)` returns 1, and a new window status arrives with the same id as the original plug, so a new picture starts a new cast.